When a log call's format string does not match its arguments, every log level (verbose, debug, info, warning, error, assert) is meant to fall back to an error line showing the original message and the arguments it got. Today that fallback is broken. The arguments show up as an array type name instead of their values. If any argument is null, the fallback itself throws, so the log call crashes the caller. The fallback should list the actual argument values, cope with nulls, and never throw.

Each of the six level methods wraps its call in a try block. The call is Printer.V, D, I, W, E or A with string.Format(message, parameters). On any exception the catch logs an error through Printer.E, formatting formatErrorMessage with the message and Array.ConvertAll(parameters, x => x.ToString()). That conversion has two problems. First, it calls ToString on every element, so a null argument raises a NullReferenceException inside the catch block. A null argument is not a reason the original formatting went wrong in the first place. Second, the resulting string[] is passed as a single object to string.Format, so the placeholder most likely renders as something like "System.String[]" rather than the values.

I want the arguments flattened into one readable string before they reach the format call. string.Join(", ", parameters) does that. The overload that takes an object array treats null elements as empty, so nothing throws, and the result is an ordinary string that fills the placeholder. I could write a null-aware lambda and keep the conversion step, but then the array-to-object problem would remain. Joining solves both problems in a single call and matches how people expect an argument list to read. The same one-line substitution applies in all six catch blocks, because they are identical.

There is one edge case to check. On some runtimes, string.Join with an object array returns an empty string when the first element is null, so a leading null could hide the whole list. I should confirm how the target runtime behaves before relying on it. If it does drop the list, joining a mapped sequence may be safer. Beyond these catch blocks, I don't expect other code to need changes. The layout of formatErrorMessage should probably still be checked to make sure its second placeholder reads well with a comma-separated list.

A test should log at each level with a message whose placeholders the arguments cannot satisfy, such as "{0} {1}" with a single argument. It should assert that the error output contains the argument values separated by ", ". A second case should pass a null among the arguments and confirm that no exception escapes the logging call.